The app's language switch only half works. After the user picks another language, text already on screen stays in the old language until it happens to be looked up again. The localized strings also only work if a settings service was registered with the dependency service before they are first used, so startup order can break them. Switching language should work from one place: the choice is kept in the app settings, every visible localized text changes at once, and English is used when no language was ever chosen. Users should see their chosen language everywhere, straight away.

Right now the LocalizedResources constructor builds its ResourceManager and then reads the culture from DependencyService.Get<ISettingsDataService>().GetCurrentCulture(). A comment warns that this service has to be registered before the constructor runs. OnLanguageChanged does the same lookup when LANGUAGE_CHANGE_MESSAGE_CONTRACT arrives, but it only replaces _currentCultureInfo. Nothing tells bindings that the indexer's values changed, so labels keep their old text. Also, nothing in this class writes the choice or sends the message, which leaves each caller to do the steps in the right order.

I'll read the culture straight from SettingsService.Instance.AppLanguage and fall back to Constants.APPLANGUAGE_ENGLISH_CULTURE when it is null. That removes the registration-order dependency, and other code is already moving to SettingsService, such as the login view model and the iOS app delegate. I'll add one shared instance built over AppResources, a read-only CurrentCulture, and a SetCulture method. SetCulture stores the name in settings, sets AppResources.Culture so strongly typed access follows, and then sends the message. The order matters: the instance is itself subscribed, and its handler reads the culture back from settings, so the settings must be written before the message goes out. In the handler I'll raise PropertyChanged with "Item[]" through evd, which is the name the existing event field uses, so every indexer binding re-reads its value.

Edge cases: a stored name that is not a valid culture will probably throw when the CultureInfo is built, and I need to check what SettingsService can hold. The shared instance is created on first access, so SettingsService.Instance must be usable by then. Other objects subscribed to the same message will also react to SetCulture, which is intended.

Other work: callers that switch language or registered ISettingsDataService for this purpose need a look. XAML and code that create their own LocalizedResources should probably use the shared one.

Tests should pin down three things. First, with no stored language the culture is English. Second, SetCulture stores the name, updates CurrentCulture and AppResources.Culture, and raises "Item[]". Third, the indexer then returns the new language's text.